When the client disconnects while a read is still pending, the read callback fires after the stream is gone and surfaces a spurious error to subscribers. A local, deliberate disconnect should end quietly and report only the Disconnected status, with no error.

ReadCallback calls netStream.EndRead directly. It then hands the data to DataReceived and immediately calls BeginRead again. If Disconnect runs on this side while a BeginRead is outstanding, the callback still fires. By then netStream has probably been cleared, so EndRead throws, and that exception reaches the error reporting. The same problem comes up if a DataReceived subscriber calls Disconnect: the unconditional BeginRead restarts reading on a dead stream. I'll take a local copy of netStream at the top of the callback and return quietly if it is null. Then I'll use that copy for EndRead. Before restarting, I'll check netStream again, because a receiver may have disconnected meanwhile.

This assumes Disconnect nulls netStream. That still needs a look. If a disposed but non-null stream lingers, EndRead could still throw. A test should connect through the proxy, disconnect locally, wait for Disconnected, and assert that no error turns up within a short window.